Exporting a distance plot to Excel fails when the plot is viewed by year. The by-date and by-month views export, but choosing the yearly time unit and pressing Export does not produce the expected workbook. It should end with the usual "Exporting graph finished." message and a Data sheet that lists, for each station, the year, the station name, its distance and the year's mean value. Yearly summaries are a normal way to compare stations along a lake, so this export needs to work and be covered by a test.

In fGraphD the export reads the period from the first data row. It always takes Year, then takes Date when IU is 0 and otherwise takes Month. That "otherwise" also catches the yearly unit, IU = 2. The yearly table probably has no Month column, since it is grouped only by year, so reading that column is probably what breaks the export. The fix is to read Month only when IU is 1. Year is already set for every unit, so the yearly case needs nothing more. I prefer testing IU explicitly over checking whether the table has a Month column, because the time unit is what decides the table's shape and the explicit branch keeps that visible.

For the test I use the GraphTests3 fixtures. I open a distance plot on a lake set up for yearly data, set lsTimeU.SelectedIndex to 2 and press bExport through a small helper. The helper answers the save dialog with a unique temp .xlsx path, clicks the button, asserts that the only message is "Exporting graph finished.", then opens the file with EPPlus and joins the text of the first few columns of the Data sheet, starting at row 3. The expected rows are "2021 S1 0 21", "2021 S2 5 17" and "2021 S3 12 17". These fix the year, the station order, the distances and the means, so a wrong branch or a wrong aggregation would show up.

The export paints a progress bar on the main window, so that window is left open after the test. I make GraphTests3 implement IDisposable and close MyProject.Forms.fMain in Dispose, as ExcelTests does. This stops later tests from inheriting that state.